This code-built page only shows the three-argument constructor, so a reader cannot see the parameterless form or the two handler shapes the page also has. I want them recorded here for reference without changing how the page builds or behaves.

Today this part of the partial CustomSearchPage class declares its controls, such as CustomSearchCancelButton and CustomSearchApplyButton, and one constructor that takes a CreateQueryVM, a nullable selected Layer and the layer list. The compiled parameterless constructor and the LayerPicker_SelectionChanged and AllAnycontroller_EventClicked handlers live in CustomSearchPage.xaml.cs. Anyone reading only this file misses that entry point and those signatures. I plan to write each of them here in a compact form: a constructor that only calls InitializeComponent, and two empty handlers taking (object sender, object ...).

They cannot simply be compiled in. The class is partial, so a second parameterless constructor or a handler with the same signature would clash with the members in CustomSearchPage.xaml.cs. I will wrap both blocks in a preprocessor condition that is off by default, with a comment pointing to where the real ones are. The same treatment is probably wanted on the other code-built pages. A check should confirm that the normal build still compiles, with no duplicate-member errors, and that the search page's constructor and handlers behave as they do now.